The sign-in code in Nokia.Noa.Sdk.Core uses placeholder local names like task1, result1, idpSignInHandler1/2 and idpSignHandler1. In logic that branches on many error codes, these names hide what each value is, so reviewers have to trace back to find out. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Here the continuation attached to the sign-in task calls its argument task1. It reads task1.Result over and over. Network errors, Ok, TermsNotAccepted and TermsUpdateCancelled pass through to completion. DiskAccessDenied, InsufficientDiskSpace and GenericIOError are returned as they are. Any other result either goes to the sign-in UI when canLaunchUi is set or ends up as NotSignedIn. The name task1 says nothing about which task this is, which makes the long condition hard to check. I'll call it signInTask. It's the outcome of the sign-in attempt, and that name matches the one already used for the task in the confirm-user code. The same goes for result1 in the token-handling code, which becomes signInStatus. In the ConfirmUserType switch, the handlers become idpSignInHandler, webFlowSignInHandler and shadowAccountHandler.

This is only a rename, so I'm not touching any logic, control flow or comparisons, even where the conditions look clumsy. I'll rename every use in each scope together so no old name is left behind. I also need to check that the new names don't clash or shadow anything in the enclosing scope, for example an outer signInTask next to the lambda parameter. If a clash would stop the code compiling or change which variable is meant, I'll pick another name. No new tests are needed. The existing sign-in tests should pass unchanged, and a clean build confirms the rename is complete.